Saving the group editor resets every group's type to SURFACE. Any other type the user set is lost as soon as groups are reordered or edited and confirmed. Each group should keep the type it already had when the list is saved.

On confirm, the grid handler clears `_controller.currentModel.groups` and rebuilds one `MgdPluginGroup` per row of `_dt`. It hardcodes `GROUP_TYPE.SURFACE` for each, so the existing type is thrown away. The fix is to copy the current groups into a list before the `Clear()`. While rebuilding, I look up the old group whose `name` matches the row's "Group" value and reuse its `type`. If there is no match, as with a new or renamed group, I fall back to SURFACE as before. The cut mode stays hardcoded to NO_CUT, so this change covers only the type. Matching is by name, so duplicate names would all take the first match's type, which is probably acceptable.

The list-view handler in another file has the same clear-and-rebuild pattern and needs the same lookup by `groupName`.

A test should give a group a non-SURFACE type, reorder and confirm, and check the type survives. It should also check that an unmatched name gets SURFACE.